The dimension check accepts strings that merely contain a valid length or dimension somewhere inside them, so malformed dimension text is treated as valid. The check needs to accept only strings made up entirely of a valid length expression, so bad input gets rejected.

m_LenRegex is built straight from c_RegStrLen and, going by its comment, is used to test dimensions. .NET's Regex.IsMatch and Match search for the pattern anywhere in the input, so a string with junk before or after an acceptable length still matches. That unanchored form suits s_Regex, where c_RegStrLen is just the tail of a bigger pattern, but a standalone check has to cover the whole input. I'll anchor this one regex with "^" at the front and "\z" at the end, and leave the shared c_RegStrLen constant alone so s_Regex is unaffected. I'm choosing "\z" over "$" because "$" still matches before a trailing newline, which would let "dim\n" through.

One thing to check: if c_RegStrLen contains top-level alternation, the anchors would bind only to the first and last branches, and I'd need a group around it. Tests should show that a bare valid dimension matches, while the same text with leading characters, trailing characters or a trailing newline is rejected.